When the road object pool is emptied on a theme change, for example when returning to the main menu from snake selection or gambling, it is left with no entry at all for each poolable type. Code that uses the pool afterwards can then fail. The pool should end up empty but still usable.

Today uploadRoadObjectPool destroys every pooled object of the poolable types and then calls Clear on roadObjectPool, which removes the keys as well as the objects. Code that later indexes the pool by a poolable type probably expects a list to be there, so it would hit a missing key. That path runs more often now, because _changeToMainMenuPhase1 also runs when coming back from gambling. It calls uploadRoadObjectPool and then Storage.loadRoadObjects for the new theme. I keep the Clear, then add a fresh empty List<RoadObject> for each entry in poolableObjects, and leave the poolState increment alone. I could instead make every reader of the pool tolerate a missing key, but putting the invariant back in this one place is smaller and keeps the readers simple. I also update the summary comment to say that each type is left with an empty list.

One edge case needs a look: Add throws on a duplicate key, so poolableObjects must not list the same type twice. The initial setup probably builds the pool the same way, but I should confirm that. A test should play a round, open gambling, go back to the menu, and check that the theme's light scene is loaded again and no exception is thrown. Ideally it should then start another round and confirm that road objects still spawn from the pool.